The garnet–clinopyroxene thermometer form loads the wrong clinopyroxene values. It reads CValue6, CValue7 and CValue9 as Fe3, Fe and Mg, so the temperatures it gives are wrong. It should read Fe3, Fe and Mg from the columns where the pyroxene form actually stores them.

Right now frmGrtPxnTerm fills txtFeiCpx, txtFeCpx and txtMgCpx from CValue6, CValue7 and CValue9. Its comment says CValue8 is not read. As I understand frmPyr, it writes Fe3 to CValue5, Fe to CValue6, Mn to CValue7, Mg to CValue8 and Ca to CValue9. So the box labelled Fe3 gets Fe, the Fe box gets Mn, and the Mg box gets Ca. The Cpx mapping seems to have been copied from the amphibole layout, where 6/7/9 really are Fe3/Fe/Mg. I read CValue5, CValue6 and CValue8 instead and fix the comment so it names frmPyr as the source. That follows the stored data rather than moving columns around in the pyroxene form, which would break existing databases.

frmPxnHblTerm has the same mistaken Cpx mapping and needs the same fix. Other sensor forms that read Cpx probably deserve a check too. The test should build a database where each mineral's values sit in its own form's columns, using Cpx Fe3 0.05, Fe 0.25 and Mg 0.7. It should then open the Grt–Cpx form and assert that those boxes show those values and that the resulting temperature matches a value worked out by hand.